Under Mono, closing some modal windows leaves the program stuck. After Visual analysis on the main window, or after History and EXIT in the capture wizard, the calling window can stay disabled, or its modal loop can keep waiting. The windows involved include the file-choice form and the history form. The caller should come back enabled and usable every time one of these windows closes, whether by OK, Cancel or Exit.

In FormProc, every path that closes the form disposes it before closing it. The cancel path runs Me.Dispose() and then Me.Close() with a DoEvents. The OK path disposes ListView1, lstFileList0 and lstFileList1, then the form, and only calls Close() after Protezione goes back to 0. The kill-files branch also disposes first. On Windows this seems to work, but under Mono a modal form that is disposed before it closes probably never finishes its modal loop, so the owner is never re-enabled. FormHistory and the code that calls Archivia/Recupera have the same order. I'll switch all of them to close first and dispose second, instead of removing Dispose completely, because the existing cleanup is meant to stay.

On the OK path, Close moves inside the Protezione = 1 block, ahead of Me.Dispose(). The comment then has to say that an error while disposing the list or the list boxes still reaches Close. The comment near Me.Visible = False should also say "closed and disposed". Tests should confirm that the main window is Visible and Enabled after Visual analysis → Exit and after Cancel, and that the wizard can still close after History → EXIT.